On a QC template plot sheet, updating the sheet crashes when the first worklist item has no selected entries. The sheet should update normally in that case and stay editable. It should be locked only when a selected entry's data set is QC locked.

In UpdateOverride, when the sheet is a QC template plot sheet and the worklist is non-empty, the code calls First() on the first worklist item's Children.SelectedEntries and reads DataSet.IsQCLocked. The existing comment already notes that First() throws when that item has nothing selected. So a perfectly ordinary state, a worklist item with no selection, brings down the update. The decision rule stays the same: the first selected entry of the first item decides for the whole sheet.

I switch to FirstOrDefault with a null-conditional and compare against true. A missing entry then counts as "not locked", and the item panel is not disabled. I could add an Any() guard first, but that enumerates the selection twice for no gain. A test should cover three cases: a QC template sheet whose first item has no selected entries updates without throwing and stays editable, a locked first entry still disables the panel, and an empty worklist still skips the check. I also update the comment to describe the new behaviour.